The offline upload queue misbehaves when several uploads finish at about the same time. Each completion adds, overwrites or removes entries in the in-memory map of queued documents and creates or deletes their files on disk, and the queue reloaded from disk adds entries too, all from different threads with nothing keeping them apart. Documents can end up sharing one queue file, losing their entry, or leaving stray files behind. Every finished upload should leave the queue and its files consistent, while listeners still hear about every completion as they do now.

Today `Queue` is created lazily: the getter returns `_queue` or makes a new `Dictionary<Document, string>` when it is still null. `OnUploadCompleted` treats success or an `UploadDocumentException` as done and deletes the document's file and entry. Any other error reuses the existing file name, or picks one with `ShellUtils.FindEmptyPath`, adds it, ensures `QueuePath` exists and saves with `FormatCht.Save`. The loop that reloads queued files calls `Queue.Add` and then `UploadDocument`. Completions probably come back on worker threads, so all of this runs concurrently on a plain dictionary and a shared folder.

There are two problems. The lazy getter can hand two threads two different dictionaries, so one set of entries gets lost. Beyond that, the check-then-act steps are not atomic. `ContainsKey` followed by `Add` can throw on a duplicate key, and that exception is swallowed by the empty catch. Two failing documents can also both get the same empty path from `FindEmptyPath` before either file is saved, so one overwrites the other.

I will create the dictionary in the field initializer so there is only ever one instance, and lock on it. The whole success/failure block of `OnUploadCompleted` goes inside the lock, file work included. That way the path search and the save happen together, and the next failure sees the file already written. I am not adding a separate lock object because the dictionary is now fixed and private. In the reload loop, only `Queue.Add` gets locked. `UploadDocument` stays outside the lock so a fast completion on another thread can still get in. The `UploadCompleted` event stays outside the lock and is still raised after failures, so no handler runs while the lock is held. Any other place that reads or changes `Queue` still needs a look, and should take the same lock.

A test should finish many uploads at once, some failing and some succeeding. It should then check that each failed document has its own queue file and entry, that succeeded ones leave no file behind, and that `UploadCompleted` fired once per upload.